Two bugs show up when working with documents in the Chili admin page's tree. When a tree item is selected, the details and preview shown sometimes belong to the wrong item, or the page errors, because the folder/file decision is not made against the item just clicked. Separately, copying a document that sits at the top level, with no folder in its path, fails with an error. Selecting an item should always act on that item, and top-level documents should copy into the top level.

The selection-changed handler hides the editor, shows the file info, and reads tree.SelectedNode into a local TreeNode that shadows the selectedNode field. It then checks only that the TreeNode is not null and asks the field, an XmlElement, whether isFolder is "true". The field is filled in Page_Load from the treeXML in ViewState. Whether it already reflects the node being selected probably depends on when the tree applies the new selection relative to Page_Load. If it is stale or null, the folder check reads the wrong item or throws a NullReferenceException. The field comment assumes it is always current, and that assumption is the weak point.

Rather than rely on Page_Load ordering, I reload treeXML inside the handler. I look up the item whose id matches the TreeNode's Value and assign it to the field, so the service calls later in the handler work on the clicked item. I return early when no TreeNode is selected, and again when the lookup finds nothing or the item is a folder. The field comment needs updating to say it is also rebuilt when the selection changes. Ids go straight into the XPath, which probably assumes they contain no quote characters.

In the copy handler, folderPath comes from Substring(0, LastIndexOf("\\")) on the path. For a path with no backslash, LastIndexOf gives -1 and Substring throws. Clamping the index with Math.Max(0, …) gives an empty folder path, so the copy goes to the root. Tests should cover selecting a file after a folder and the reverse, and copying both a nested document ("A\B\doc" gives "A\B") and a top-level one.